Two problems in the ZoomIt surface. First, quick wheel notches or arrow-key presses made while a zoom animation is still running get lost: each step is computed from the current level, not from where the zoom is going, so fast input zooms less than expected. Second, typing text in typing mode doesn't work on X11 or Windows, because the letters never arrive.

ZoomBy takes the next level from _view.Level. During an animation that value is somewhere between the start and _animTo, so NextLevel from it often lands on the same target the running animation already aims for. A second notch then does nothing. When _animating is set, I'll step from _animTo instead, and compare the result against that same base, so the edge-of-range early return still holds. Animate keeps starting from _view.Level so the motion stays continuous from wherever it is now. The zoom test should press ArrowDown twice with no Settle between and still reach level 1.5.

For typing, the key handler sets e.Handled = true for every key. On X11 and Windows the platform only raises TextInput for a key press that nobody handled, so HandleText never sees characters. A key that falls through to the default branch of the typing switch should set Handled back to false. Backspace and the other named keys stay handled. The typing test should mimic the platform: send KeyTextInput only when the KeyDown was left unhandled, and check that the text still renders.